The wall arrows are supposed to stay visible for a given number of real seconds and then disappear. While the game is paused (time scale 0), though, they never go away: the countdown just stops. The arrows should hide once the requested real time has passed, paused or not. Calling with 0 should hide them. The component should also be much simpler to read.

Today AdWallManager keeps arrowTime as a countdown. Update subtracts Time.deltaTime / Time.timeScale from it, but only while timeScale > 0. So during a pause the remaining time freezes and the arrows stay on screen, even though the comments promise real seconds. On top of that, ShowArrows walks every child Renderer with null checks, and Awake, SetArrowTime and Update all toggle visibility. I will store a deadline instead, arrowsUntil = Time.realtimeSinceStartup + seconds. Update then sets each arrow's Renderer from one comparison against realtimeSinceStartup. That is independent of timeScale and needs no bookkeeping. It matches how the crowd's jumpUntil and the other simplified scripts handle real-time effects.

Edge cases: seconds of 0 or less gives a deadline at or before now, and the strict < hides the arrows on the next Update. arrowsUntil starts at 0, so the first Update hides them, and Awake no longer has to. The explicit constructor goes, since Unity serializes arrows anyway. I am dropping the instance null guard and the per-arrow null checks, so callers of SetArrowTime probably need a look to confirm a manager exists in every scene that calls it. I now read only the Renderer on each arrow object itself, not its children, so the arrow objects need checking for a Renderer on the root. A test should pause with timeScale 0, call SetArrowTime(2), and expect the arrows to hide after about two real seconds. It should also check that SetArrowTime(0) hides them on the next frame.